Messages that span several HID reports come out corrupted. When a caller-ID message arrives in more than one report, every field after the first report's worth of data is off by one byte, so names and numbers are garbled. On the sending side, messages only slightly shorter than the output report length are probably sent as one report when they do not fit. Multi-report messages should reassemble exactly and go out correctly split. The struct conversion should also stop leaking its unmanaged buffer when it fails.

Each incoming report carries a two-byte header: a flag byte and a counter. The first report keeps both bytes in completeData, and ArryToStruct skips them by copying from offset 2. For every later fragment, though, the reassembly branch strips only the leading flag byte. The counter byte stays in the joined buffer, and everything after the first fragment boundary shifts by one. That explains the garbled caller-ID fields. The fix is to drop two bytes from each later fragment so the joined payload is contiguous. The caller-ID reassembly test has to change with it: its continuation report should carry a real two-byte header such as { 1, 1 }, and the test should check that the name and number decode intact.

The send side has the matching problem. The decision to fragment compares originalData.Length with the full OutputReportLength. If each outgoing report also spends two bytes on a header, which the fragId handling suggests, a message whose length is within two bytes of the limit is not split even though it cannot fit. I still need to check how the single-report path builds its buffer. Comparing against OutputReportLength - 2 keeps both directions consistent with the same header size. A test should check that a message just above that threshold gets split.

ArryToStruct frees its HGlobal only when nothing goes wrong. If Marshal.Copy throws on a short buffer, or PtrToStructure fails, the allocation leaks. Wrapping the copy and the conversion in try/finally frees the buffer on every path without changing the result. It is simpler than checking the length up front, which would still leave the PtrToStructure failure uncovered.